The DataContracts source files carry a copy-pasted block of using directives inside the UsingStatements region. This includes many static imports of IxsaRen.ProjectCost.Shared helper classes, plus MiscUtil and the Shared Dto and DataObjects namespaces. Most of these look unneeded in plain contract files. The block clutters every file and probably ties the contracts to the Shared library and MiscUtil without reason. The region should keep only the imports each file actually needs, so the contracts stay lean and their real dependencies are easy to see.

Each of these contract files has the same boilerplate in its UsingStatements region. It opens with a long run of using static directives for Shared helpers such as ConstFunctions, CloneFunctions, ObjectLogging, HashFunctions, ToJsonFunctions, HttpFunctions and CsvReadWriteFunctions. It also imports MiscUtil, IxsaRen.ProjectCost.Shared.Dto and IxsaRen.ProjectCost.Shared.DataObjects, and midway sets up the V2Prime, V1 and V2 aliases. The block is identical across files, which suggests it was pasted in wholesale rather than chosen per file.

I plan to drop the static helper imports, MiscUtil, and the two Shared namespace imports, and keep the three version aliases. Pruning the list file by file against actual usage would be more thorough. But the block is uniform, the contracts are probably plain serializable types, and the aliases are the one part that plausibly matters.

The risk is that some file quietly relies on one of the removed imports. That could be an unqualified helper call pulled in through a static import, or a type from Dto or DataObjects. Each file's body still needs a look. The build is the real test: it has to compile cleanly with no new unresolved names.

Other files carry the same block, so they get the same treatment. If nothing outside uses it, the project's reference to MiscUtil or Shared may become removable, but I'll check that separately.